When PowerPoint translates a text box whose paragraphs end in \r\n (the 97-2003 style), the target font lands on the wrong characters for every paragraph after the first. Each translation should carry the target font on its own characters, in both overwrite and insert modes.

In the add-in's XlateTextRange, Replace is already called at StartPos - LineFeedCount. PowerPoint's Replace positions skip the line feeds that Text counts, and that subtraction accounts for them. The Characters calls that set Font.Name to m_strDstFont still use StartPos + 1, or StartPos + SrcStr.Length + 2 in insert mode. So once a line feed has been seen, the font range drifts forward by LineFeedCount and lands on the wrong text. Characters counts positions the same way Replace does, so I apply the same LineFeedCount offset to it. That covers the overwrite and insert branches inside the scan loop and the same pair after it, four calls in all. Adjusting the text instead would also break the Replace offsets. SupportOffice has the same shape with lCRCount and needs the same change.

The test selects slide 1 with a title "hello world\r\ngood weather" in overwrite mode. It checks the replaced text and that exactly two font runs come out: one at 1 of length 7 and one at 10 of length 4, with nothing else on either side.